Several UI scripts carry casts that change nothing, such as casting an int division result back to int or casting an enum difference to int before using it as an index. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour exactly the same.

In UI_Pop_Library, the notification slot is indexed with `(int)(type - eScenarioType.main)`. In C#, subtracting two values of the same enum already yields the enum's underlying integral type, so the cast adds nothing. That holds as long as eScenarioType is int-backed, which I should confirm. The area lookup returns `(int)(equalScenarioIdx / 100)`, but dividing an int by an int is already an int that truncates, so 305 still gives 3 without the cast. I am only dropping the casts. The comment notes that the slot subtracts main rather than 1, so that indexing choice stays as it is and is not part of this cleanup.

The same sweep covers other scripts. There I need to check each declared type before dropping a cast. Does `_Wells` already have type `List<PVP.Well>`, so the `as` and the null check behave the same? Does CreateGameObjectWithParent return GameObject? Do Clear_Type_Idx and Battle_Mode_Type_Idx already have the enum types? Does Ping() compare correctly without the float cast? Tests should confirm that notification slots and the area index come out unchanged.